When an officer already assigned to a ship is promoted in rank, the ship's officer bonus should reflect the new rank right away. Add coverage proving that promoting an officer serving aboard the first dock updates that ship's officer-derived property, so stale bonuses are caught.

The officer tests cover promotion rules and assignment separately, but nothing checks how the two interact. An officer serving on a ship contributes to that ship's OfficerPropertyDic. After a promotion through Req_TransRank, a cached bonus could keep the old rank's value unless the ship's properties are recomputed. I want a test that pins this down rather than assume it works. I am only adding a test here; if it fails, I still need to look at the rank-transfer handler on the client.

The test starts with ToMenuWithShip. It seats Server.Officers[2], the midshipman, on dock 0 and set 0 with Req_UpOfficer of the Ship panel type. It waits for officers[0] to be filled, then asserts that property 26 is 1. Next it promotes that officer by spending Server.Officers[3] as material. It waits until OfficerDic holds 3 entries, because the consumed officer is gone by then. Finally it asserts the property is 2. Waiting on the count instead of a fixed delay avoids reading the dictionary before the response arrives.